A module DLL whose file name differs only in letter case from its namespace cannot be opened. The indicator type is never found and the module fails to load. Loading should match the `EVTADOR.Revolution.<child>.Indicator` type name without regard to case, so modules named in any casing load.

When a child assembly loads, the code builds the type name from "EVTADOR.Revolution." plus the child name plus ".Indicator" and calls `ad.CreateInstance` with that string. It does this twice: once casting to IIndicator3, and once in the fallback that casts to IIndicator2. That lookup is case-sensitive. The child name probably comes from the DLL's file name, so a file like revolution.tests against a namespace of Revolution.Tests gives no match. CreateInstance then returns null, the cast leaves `i` or `i2` null, and the Initialize call that follows fails instead of yielding a working indicator.

Renaming files or forcing a fixed casing on the derived name would only move the problem. Passing `true` for ignoreCase on both calls fixes the lookup itself. The fallback path needs the same change, or it breaks on exactly the modules the first attempt now loads. A lookup without case could match two types that differ only in case, which seems unlikely in a module. A test should load a module whose DLL name is lower-case against a mixed-case namespace, and check that an indicator is created and initialized.